After the Settings dialog or the Edit track details dialog is dismissed, by Save, Exit or either update-check button, the main window can stay disabled and the app looks frozen. Dismissing either dialog should always hand control back to a usable main window. Edited values should still be reset or kept as they are today, and the edit dialog's media should still reach the caller.

Every way out of the settings form ends with Hide() followed by Application.DoEvents(): the two update-check buttons after raising their events, cmdExit after ReadCurrent(), and the save path after SaveSettings. frmEditTrack's exit ends with Hide() followed by cDelay.DoEvents(), and its save path sets DialogResult to OK and then ends with Hide() alone. The forms are probably shown with ShowDialog. Hiding a modal form does not reliably end the modal state on the runtime these tests use, so the owner stays disabled. Close() does end it, and for a form shown with ShowDialog it still only hides the form rather than disposing it. The instance, its controls and the loaded media stay usable, so the reuse the comments rely on still holds. I will reword those comments to say so.

Before switching to Close(), I need to confirm that every caller uses ShowDialog. A form opened with Show would be disposed by Close and then fail when it is reused. I should also check for any FormClosing handler that might cancel the close or act on it. In frmEditTrack, the OK result set before Close() should survive, because Close only sets Cancel when no result is set, but I want the test to confirm that. The tests should click Settings and Edit details and assert that the main form's Enabled is true afterwards.